The Init method that looks up the event connection point is hard to read. Its locals have unclear names like pp, array and gUID, and it casts a value to IConnectionPoint even though the value already has that type. I want it cleaned up so later maintainers can follow it easily, with behaviour exactly as it is now.

Right now Init declares an IConnectionPoint called pp and builds a 16-byte array. It turns that array into a Guid named gUID and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Then it assigns pp to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The cast does nothing, since pp is already declared as IConnectionPoint. The names say nothing about what the values are. I'll rename pp to connectionPoint and gUID to eventInterfaceId. I'll build the Guid straight from an inline byte array, because the array is not used anywhere else, and drop the redundant cast.

The bytes and their order must stay exactly the same. The existing comment explains that Guid(byte[]) needs 16 bytes and reads the first three fields little-endian, and that comment still applies. Nothing else depends on these locals, so no other code needs to change. The ordering also stays: m_ConnectionPoint is assigned before m_aEventSinkHelpers is created, so a COM failure in FindConnectionPoint still leaves both fields null. A test should check that Init still finds the same connection point on a control that exposes it. It should also check that on failure both fields remain null.